After leaving the multiplayer setup screen for the main menu, the screen still reacts to gamer sign-ins and sign-outs. A new gamer who signs in later on a pad gets a stat record created, though no setup screen is active. This should stop when the screen is left. Separately, unplugging a pad that holds a board leaves that board's tab, READY label and rivalry banner on screen. These should clear.

SetupScreen subscribes `_UpdatePlayerInfo` to `SignedInGamer.SignedIn` and `SignedOut`. `ClearInstance` nulls `_instance` and cleans up the info tabs, but it never unsubscribes those handlers. So the dead screen keeps handling sign-ins and probably writes stat entries into `StatManagerComponent`. The fix is to detach both handlers in `ClearInstance`, which is where the screen's other teardown already happens. Adding a guard inside the handler would be worse, because the screen would still be kept alive by the static events. In the disconnect path, the code only resets `_leftBoardControllerIdx` or `_rightBoardControllerIdx` to -1 and clears that board's ready flag. I'll call `_ClearPlayerInfo` for that side and blank `_readyTextLeft` or `_readyTextRight`. I'm assuming `_ClearPlayerInfo` resets the controller index and hides the banner, and I still need to check that it really does.

In the multiplayer test, once B has returned to `MainMenu`, I sign out PlayerIndex.Two and sign in "Zed". The test then asserts that no StatData profile named "Zed" exists. That proves the handlers are gone.